The Convert page no longer builds. Its video and picture file-type filters use enum member names that the rest of the project has stopped using. Several of its `using` lines also point at namespaces that either don't resolve or aren't needed, and `WizardTitle` is imported as if it were a namespace. The page should compile again and use the same file-type names as the other pages. Its behaviour must stay the same: videos are always accepted, and pictures are accepted only when the page allows them, whether files come from the open-file dialog, from AddURI, or from drag and drop.

Today this page names its filters `Filetypes.FILETYPES_VIDEO` and `Filetypes.FILETYPES_PICTURES`. It uses them in four places. The first is the `DragDropFileListbox` built for `sourcefileslistbox`. The second is the open-file dialog, where `utils.GetFilterStringForFileTypes` builds `dlgOpenFile.Filter`. The third is `AddURI`, and the fourth is the drag-start check that looks at the first dropped file. Everywhere else in the project the same enum is now spelled `ftMovie`, `ftPicture` and `ftAudio`. You can see this in `MainWindow.GuessCanHandleFile`, the CutCommercial page, the storyboard panel and the accordion items. Each of those files used yet another older spelling (`VIDEO`, `Video`, `ft_video`, `MS_FT_VIDEO`), so the enum was plainly renamed without every caller following. The names here probably no longer exist on `Filetypes`, and that alone is enough to break the build.

The fix I want is to rename these calls to match, not to add aliases to the enum. Keeping old names as extra enum members would leave several spellings for the same value. It would also hide the next drift instead of surfacing it at compile time. Video maps to `ftMovie` and pictures map to `ftPicture`. I need to confirm on the enum that these really are the movie and still-image members and not something broader. I do not want to widen the filter by accident.

The `using` block needs cleanup too. `MovieStudio.Controls.WizardTitle` is imported with a plain `using`, which only works for a namespace. It is probably a type whose nested members this page relies on, so it should become `using static`, matching what the CutCommercial page is doing. I also plan to drop `Common.Chronometry`, `MovieStudio.Configuration`, `MovieStudio.Office.Classes`, `Microsoft.Windows.Controls` and `MovieStudio.Classes.Treeview_FileList_EventBridgeAll`. Before removing each one, I still need to check that nothing in this file depends on it. An unresolved namespace fails the build, but an unused one that does resolve is just noise. `Treeview_FileList_EventBridge` is still used for the event bridge, so it must keep resolving through `MovieStudio.Classes` or another remaining import.

The behaviour that matters is the `m_bPicturesAllowed` rule. The dialog, `AddURI` and the drag check each start with a video-only array and extend it with pictures when the flag is set. All three must keep doing exactly that, and the comment in the dialog code says so explicitly. The tree listbox stays video-only no matter what the flag says. That is unchanged, and I am not going to alter it here.

`GuessCanHandleFile` is becoming a `params` method elsewhere. This page passes explicit arrays, which still binds fine, so I can leave the call shape alone. I also need to check that `GuessCanHandleFile` still treats `ftMovie` and `ftPicture` as media types: its media branch checks `ftPicture`, `ftMovie` and `ftAudio`. Other pages that use the old names must be updated alongside this one, or the build stays broken.

A test should pin down four things. `AddURI` accepts a known video extension whether or not pictures are allowed. It accepts a picture extension only when `m_bPicturesAllowed` is true. The dialog filter string includes picture extensions only under that same condition. And the drag-start check agrees with `AddURI` for the same file.